Objects saved through the JSON serializer lose every field that holds a Unity asset, such as a sprite icon, because engine objects are dropped entirely. After a reload, those fields come back null, so cached objects show up without their icons. Field references to assets should survive a save/load round trip. The asset itself should not be serialized, just enough to find it again among the loaded assets.

Today FieldsOnly imitates BinaryFormatter. Any type assignable to UnityEngine.Object is cut off from serialization, and only properties backed by a FieldInfo are kept. A field whose type is an engine object is therefore either emitted as an empty shell or skipped. Either way the reference is gone on deserialize. I could write a full converter for UnityEngine.Object, but the engine object itself still must not be serialized. The narrower fix sits in the same loop. When a kept field's type is a Unity object, I replace its property with a string property under the field's name. Get writes the asset's name, or null when the field is empty. Set looks it up with Resources.FindObjectsOfTypeAll(field.FieldType) and takes the first object with a matching name, which needs System.Linq.

This only works if the asset is already loaded when the data is read. That is probably true for icons coming from a config loaded before the cache, but it is worth checking. Edge cases: a missing asset quietly becomes null, and two assets that share a name are resolved to whichever comes first. Null names round-trip to null. A test should save an object holding a sprite loaded from Resources, deserialize it, and assert that the same sprite comes back. A second case should check that a null field stays null.